The shark drop scripts (SharkPoop13, 14, 16, 18 and their siblings) keep two private fields with meaningless names. `temptime` holds the coin total that is about to be written back to the "gameCoins" preference, not a time. `temp` records whether the once-a-second `pooptime` repeat has been started for the third tank. Anyone reading or changing the drop or reward logic has to reverse-engineer what these fields mean. Rename them so the code says what they hold, without changing rewards, timing or screen behaviour, and apply the same names across all the shark scripts.

In this script, `temptime` is a double that is assigned in four places. Each assignment takes the parsed "gameCoins" preference, adds a reward, and immediately writes the result back with `PlayerPrefs.SetString`. Two of the rewards are scaled by `multiplyer`: 10000 for the first drop kind and 100000 for the second. The other two are flat: 10000d and 100000d. None of these is a time; the value is the new coin balance. `temp` is a bool. `Update` sets it to true after calling `InvokeRepeating("pooptime", 1, 1)` while `gm.bg3Screen` is active, so that the repeat is not stacked on every frame. The branch that checks whether any other screen is active sets it back to false and calls `CancelInvoke("pooptime")`.

The only problem is naming. The existing summary comment on `temp` even has to explain the flag in prose, which shows the name itself says nothing. I'll rename `temptime` to `newBalance` and `temp` to `tickStarted`. "Started" matches the positive sense of the flag: true means the repeat is running.

I could turn `temptime` into a local variable in each block, because nothing reads it after the `SetString` call in the same block. I'll keep it a field for now. A pure rename keeps the change easy to review and identical in behaviour across every SharkPoop script, and moving it to a local can come later. I could also invert the flag into something like `needsRestart`. That would mean flipping every comparison, `== false` in this file and `!temp` in SharkPoop13, which is riskier than a rename for no gain.

Edge cases are unchanged by design. `double.Parse` still throws on a missing or non-numeric coin string. The order of parse, add and store stays the same. `tickStarted` is still reset only in the other-screen branch. The Update guard still prevents repeated `InvokeRepeating` calls while the third tank stays active. Both fields are private (implicitly or explicitly), so probably no serialized data or inspector references depend on these names. Still, I should check that nothing else uses them by reflection or `SendMessage`-style strings.

Besides the code, the comments that mention `temp` need updating: the XML summary is fine as is, and the Update comment in each script names the flag. SharkPoop13, 16 and 18 have the same fields and need the same edit. So probably do the other numbered shark scripts, and I should search the project for any remaining `temptime` or `temp` fields in this family.

A test only needs to confirm that behaviour is the same. With a seeded "gameCoins" value, one `pooptime` tick in each timer window should add the same amount as before, including the multiplied rewards when the boosts are active. Switching to another screen and back should restart the repeat exactly once, not twice. Any compile error from a missed reference would show up at build time.